Many UI tests end by leaving their page and waiting for Home, and each one does it slightly differently. Most send "back" and wait with `Until`, some wait with `WaitFor` and `show` as the message, and one taps Home instead. The wanted outcome is one shared way to finish a test back on Home, so every test waits and fails the same way and later edits happen in one place.

Right now this file closes several tests the same way. It runs `_app.Host.Execute("back")` and then `Until(() => _app.Host.CurrentPage is HomeView)`: after the smart-form answers, after the paused-form queue check, after the branching-step test, and after the quit-task-type flow that resets `LastCheckpointTag`. The same two lines appear across the other test files too. Some of those copies wait with `Assert.True(_app.Host.WaitFor(...), _app.Host.Execute("show"))` instead of `Until`, and the roster-detail test taps the Home command rather than pressing back. That drift is the real problem. A failure leaving a page should report the same way everywhere.

I'll add a `BackToHome` helper on the shared test class. It sends a line that defaults to "back" and then waits with `Until` for `HomeView`. The line is a parameter, not a hard-coded "back", so the Home-tap case can pass "tap " plus `TermValue.HomeCommandText` and still use the helper. In this file every call site sends plain "back", so each one becomes `BackToHome()`. Nothing about what each test asserts should change. The tests still pass only if `HomeView` really becomes the current page, so running the existing suite is the check.